The mouse, hint and read-only handling in this editor control is hard to read. Locals use one- or two-letter names such as P, O, S, SP, R, SL, L, By, Cl, LI, J, K and M. The same letter often means different things in neighbouring methods: P can be a caret position, a client point or a screen point. That makes the code slow to review and easy to get wrong when changed. I want these locals to have descriptive names, with small redundant temporaries tidied away. Behaviour must stay exactly the same.

Today the drag-and-drop code in the mouse-up and mouse-move paths stores the caret position under the mouse in P. The gutter click handler uses O for the gutter object, A for the loop index and P again for a screen point. The hint routine uses P, S, SP, R, T, CS and CE for the mouse point, hint text, screen point, hint rectangle, token tag and start and end caret positions. The read-only checks use SL for the style list, R for the answer and L for the end of a segment. The client loops call the interface out-parameter By. The column-selection check uses J, K and M. Nothing is broken, but each reader has to work out what every letter means.

I am going with a rename that keeps behaviour intact and does not restructure anything. Each name says what the value is. DropPos is the caret under the drop. GutterObj is the gutter object. ScreenPt is a point after ClientToScreen. MousePt is the client-space cursor. HintText and HintRect are the hint's text and rectangle. TokenTag, StartPt and EndPt cover the token under the cursor. Styles is the style list and Allowed is the result. SegEnd is the end of a segment. Intf and Client are the interface out-parameter and its cast. StartX, EndX and LineLen belong to the column check. TextLen replaces TestLength, which looks like a typo. I could also pull the repeated ClientToScreen-then-Popup pattern or the hint-rect calculation into helpers. That would change the structure, though, and this pass should stay easy to check line by line.

I am making two small tidies alongside the renames. CurrentFontHeight returns Canvas.TextHeight("W") directly instead of going through a Result local. In the column-mode deletion check, the temporary point is only used to read its X. I read LogToLinesPos(...).X straight into StartX, which is still declared before the loop as J was. The comment in CanDeleteText that explains L needs updating to name SegEnd, or it will describe a variable that no longer exists.

The main risk is a name clash. C# will not let a local in a nested scope reuse a name from an enclosing scope in the same method. So I need to confirm that DropPos in the mouse-move branch and the two ScreenPt locals in the gutter handler sit in sibling blocks, not nested ones. They do: one is inside the per-object loop and the other follows it. A local can quietly hide a member with the same name, so I still need to check that names like Styles, Info, Client, HintText and HintRect do not match fields or properties of the control that these methods also use. In the CaretPosChanged loop, the outer boolean R stays as it is, and the new Client name must not hide anything used there.

I also have to keep every expression identical apart from the names. That includes the Ctrl check passed to MoveText, the PtInRect test that only moves the caret inside the text area during a drag, the right-button PopupMenu checks, and the SegEnd < I guard that stops the read-only scan when a segment end falls behind I. In CanInsertText, the fallback to Pos - 1 must still clear the list before the second GetStyleList call.

Because no behaviour changes, the main check is a clean compile. After that, the existing coverage for drag-drop move and copy, gutter clicks and popups, token and gutter hints, and read-only insert and delete, including column-mode selections, should pass without changes. If there is no test where a drop inside the selection only resets it, or where a delete spans a read-only segment, those two are worth adding, since they exercise the logic that the renamed branches guard.